The SBIG C# wrapper lacks managed result types for two driver commands: the USB camera query and the extended CCD info request that returns bad-column and anti-blooming data. Without them, callers cannot enumerate USB cameras or read bad-column and anti-blooming information from managed code.

The namespace already has marshalling structs for other driver results, including QueryUsbInfo, which ends with a serialNumber string field, and there is an ImagingAbg enum. Nothing yet wraps the aggregate USB query result or the second CCD info variant. I am modelling both as sequential structs that mirror the native layout. The USB result is a ushort count followed by a fixed array of four QueryUsbInfo entries. The CCD info result is a ushort badColumns, four ushort column positions, the imagingABG enum, and a 10-character serial string. Fixed-size arrays need ByValArray with SizeConst, and the string needs ByValTStr, so the marshaller copies them inline instead of treating them as pointers.

Struct packing, enum width and the character set for ByValTStr all have to match the native header. I still need to check these, probably against how QueryUsbInfo is declared. The P/Invoke entry points and the command dispatch code that fills these structs change elsewhere. A test should assert Marshal.SizeOf for both structs against the native sizes. It should also check that a buffer laid out like the native one round-trips its counts, column values and serial number correctly.